Both download routines open their temporary file through an if/else whose branches are identical. Whether or not the target file exists, each branch creates the ".tmp" file fresh and sets the start position to zero. The branch suggests a resume behaviour that does not exist and makes the code harder to read. Simplify it so the behaviour stays exactly as it is today.

Each of the two download methods builds strTempFileName as strFileName plus ".tmp". It then checks File.Exists(strFileName), and both branches do the same two things: open a FileStream on the temp name with FileMode.Create, and set lStartPos to 0. The comment above the check talks about saving a breakpoint position, but no branch ever resumes. The check only misleads the reader. Its outcome cannot change anything, so it does nothing useful apart from a pointless call to the file system.

I will declare fs directly with a single new FileStream(strTempFileName, FileMode.Create) and drop both the check and the stale comment. I am not adding real resume support, because that would change behaviour, and this is meant as a cleanup only. lStartPos stays declared as 0, so any later code that reads it still sees 0. FileMode.Create still truncates an old temp file. The call no longer sits between a null assignment and use, but it opens at the same point in the method, so any exception it throws surfaces just as before. The same edit goes into both methods. A test should check that an existing target file and a missing one both still yield a freshly truncated temp file.